The test host's helpers for registering a new user and logging in leave popups behind, and those popups leak into whatever runs next. After registration the popup that appears is never closed, so the game's count of open popups stays above zero when the scene is reset or rebooted. The next boot or test then starts with stale popup state. Registration's completion check can also pass on a user key that was already stored, without a fresh key from this registration. Each helper and each test should start from a clean popup state and should wait for a new key.

Right now RegisterNewUser clicks through the terms and registration popups, fills in name and birthday, and then waits until PopupMultiSelect.IsAnyPopupOpen is true and UserSession.GetPreferences().Key is non-empty. The login helper calls it, then goes straight back to BootToTitle on the same device folder. Nothing closes the popup that registration ends on. EngineHost.Reset, which the registration tests call in Dispose, drops objects without sending OnDestroy. So any popup still open at that point never gets to decrement the game's open-popup count, and that count probably carries over into the next boot.

The key check is weak for a related reason. If the preferences already hold a key, for example left over on the device or from an earlier run in the same process, the wait succeeds the moment the multi-select popup shows, even before registration has produced anything. I plan to read the key before clicking Game Start and require that the final key is non-empty and also different from that saved value.

To clean up, I want to close popups the way the game itself does on a forced close, through PopupBase.OnForcedClose, which skips the close handlers. That matters because a normal button click would run handler logic and could open further popups or send requests. I'll add a ClosePopups helper that, inside a RunUntil loop, finds any PopupBase, force-closes it, and keeps stepping frames until none is found. Then the objects really get destroyed and the count goes back to zero through the game's own path. Finding only one popup per frame is fine, since the loop repeats until none remain. The timeout stays short and the result is ignored, because this is cleanup.

The login helper has to call ClosePopups between registering and rebooting. The registration tests' Dispose has to call it before EngineHost.Reset. Other fixtures that reset with popups still open probably need the same treatment, and I should check them. A test should show that after registration and cleanup no PopupBase remains, and that a second boot on the same device logs in normally.